The code that seeds the default built-in groups (favourites, pool and the "+" entry) builds each one in a local variable called `nme`. The name is unclear and suggests a name string rather than a group. It should read clearly so the seeding is easy to follow and maintain, with no change in behaviour.

When `_biGroupDefs` is null or empty, the code assigns a fresh list. It then builds three `GroupDef` objects in turn, reusing one local. The first has `Name = Strings.Favs` and `IsFav`, the second `Strings.Pool` and `IsPool`, and the third `"+"` and `IsPlus`. Each goes in through `BIGroups.Add`, and the comment says `BIGroups` returns `_biGroupDefs`. The local `nme` holds a whole `GroupDef`, not a name, so the name misleads readers. I'll rename it to `group` everywhere it appears. That keeps the order, the properties set and the three Add calls exactly as they are.

I could give each group its own variable or use object initializers. I'm keeping the single reused local so this stays a pure rename with nothing else to review. The local lives only inside this block, so nothing else has to change. A test should confirm that an empty or null `_biGroupDefs` still yields Favs, Pool and "+" in that order, each with its flag.